Three popup layout glitches need fixing. The in-game help popup sits 2 px right of centre, so its side margins differ. The Close button on the credits window does not sit at the window's top-right corner. The Yes button in the confirmation popup is not the same distance from the centre as No. Each should line up as intended so the popups look even.

In the help popup, the width is Screen.width - 2*size but rectX is size + 2, which leaves a left margin of size + 2 and a right margin of size - 2. Setting rectX to size centres it. For rectButtonClose, rectY is computed as rectPopupWindow.y - rectPopupWindow.height/2 - rectHeight - pad/2. That is a screen-space expression built from the window's position, and it probably lands outside the window. If the button is drawn in the credits window's own coordinates, as the comment I am adding says, its top edge belongs at pad/2. I keep rectX as it is, but I still need to confirm that its rectPopupWindow.x term gives the right corner in the space where the button is drawn.

For Yes, the existing comment says the buttons are 18 px from the middle when size=4. The current offset is size + 10, which is only 14. Using size + size + 10 gives 18. I need to check that rectButtonNo uses the same offset on the other side of width/2, since the whole point is symmetry. A test should check equal left and right margins for the help rect, the close button's top sitting at pad/2 inside the credits window, and Yes and No being equally spaced about the popup centre.